The TCP receive loop never stops when the remote side closes the connection or the connection breaks. It keeps spinning on zero-byte reads or repeated IO errors until cancelled. It should end on its own when the peer disconnects or the link fails, so it stops burning CPU and callers can notice the disconnect.

Right now the loop in the receive routine only exits when `token.IsCancellationRequested` is set. A zero-byte result from `_stream.ReadAsync` is ignored because only `bytesRead > 0` is handled, and `System.IO.IOException` is caught and discarded, so the loop goes straight back to reading. A zero-byte read means the peer has closed gracefully, and an IOException usually means the socket is broken. In both cases every later read returns the same way right away, which makes a tight busy loop. I'll break out of the loop on `bytesRead == 0` and in the IOException handler. I'll keep the generic `catch (Exception) { }` as it is. I'll update the comment so it says the loop now ends on cancellation, peer close or a broken connection.

Since the loop can now end by itself, whatever runs after it probably has to handle a disconnect, not just cancellation. The other files in this change should be checked for how that is reported and cleaned up. Tests should close the server side and check that the loop finishes without cancellation. They should also make the stream throw an IOException and check the same. Finally, they should check that normal data still reaches `BytesReceived` as separate copies of the received bytes.